The new-ticket page relies on a required-field validator to stop tickets from being submitted without a title, but no test covers it. If the validator is dropped or pointed at the wrong control, empty-titled tickets could get through unnoticed. I want coverage that fails in that case.

On ticket_new.aspx, RequiredFieldValidator1 is declared in markup and probably tied to the txt_title text box through its ControlToValidate. The existing tests drive pages through Site.Request and Site.Page, but nothing checks this validator. I can load it from the markup with Site.Markup and call Validate directly, so I don't need to simulate a full postback. Because the validator is built on its own, it won't find its target by ID. I'll add the page's txt_title text box, via the Text helper, to the validator's NamingContainer so the lookup resolves.

The test logs in as wangwu (Db.User("wangwu", null)) and wraps everything in Site.Run, following the other tests. It needs to pin down both directions. With an empty title, IsValid must be false. After setting a real Chinese title and validating again, IsValid must be true. That catches a validator that always fails as well as one that never fires.